Role skills need the camera to shake for a moment, with the shake fading out over time. When the skill ends, the shake should stop and the camera should go back to following the car. Today the camera cannot shake, and once it is told to wait it cannot be told to resume following.

CameraFollowCar already has a waiting mode that freezes following via isWaiting, but nothing clears that flag. I need a way to end a role skill that sets isWaiting back to false and also cancels any shake still running. For the shake itself, I store the total time, the time left and the strength. The offset is a random point in the unit circle, scaled by strength times the remaining fraction, so it decays linearly to zero. The shake moves only x and y of localPosition.

Rather than rewrite the follow logic, I apply the shake in LateUpdate. Each frame I subtract last frame's offset before adding the new one, so the shake never accumulates and leaves no drift once it ends. Clamping the remaining time at zero in the scale keeps the final frame from overshooting, though vibrateLeft itself can go below zero. Dividing by vibrateTime only happens when vibrateLeft was above zero at the start of the frame, so a time of zero never divides. A test should check that the position returns exactly to its resting value after the shake ends or is cancelled.